The member-area captcha image handler leaks GDI+ resources. Every request creates pens, a font and a gradient brush that are never released, and on a busy site these pile up. The response also sends a GIF content type, but the bytes are actually JPEG. The handler should release its drawing objects promptly and label the image with its real format, so that browsers and proxies handle it correctly.

Right now CreateValidateGraphic draws noise lines in a loop, and each pass passes a fresh `new Pen(Color.Silver)` straight into g.DrawLine. Nothing ever disposes that pen. The border rectangle does the same thing with another pen. The Font and the LinearGradientBrush used for g.DrawString are also created and then just dropped. These are all unmanaged GDI+ handles, so they stay alive until the finalizer gets to them. A captcha endpoint that anyone can hit repeatedly can run out of handles under load. Separately, the image is saved with ImageFormat.Jpeg, yet ProcessRequest sets ContentType to "image/Gif". That is simply wrong.

I'll wrap each pen in a using block right where it's drawn. That fits the one-line style here and releases the pen every time through the loop. For the font and brush I'll dispose them right after DrawString, since they aren't used after that. A larger try/finally is possible, but the surrounding method's structure probably doesn't warrant it. I still need to check how image and g themselves are disposed in the enclosing code. The content type becomes "image/jpeg" so it matches the saved format instead of changing the encoder. A test should confirm that the handler returns a decodable JPEG with the "image/jpeg" content type and that Session["ValidateCode"] is still set. Repeated calls should not grow the process's GDI handle count.